Several methods in the tactical backend still use placeholder local names such as `num` and `obj`, so readers have to trace each one to learn what it holds. Give these locals descriptive names while keeping behaviour exactly as it is. This makes the deploy-offset and object-lookup code easier to review and maintain.

In the deployment setup, `num` is set to -1 when the task force's side is `TaskForce.BattlefieldSide.Attacker` and to 1 otherwise. It is then multiplied with `sorted.deployOffset.x` to give `this.x`, so it is really a side sign that mirrors the offset for attackers. In `GetObject<T>`, `obj` is only the out target of `objects.TryGetValue` before the `as T` cast. I'll call these `sideSign` and `foundObject`. Other files get the same cleanup, for example `num` becomes `rowNumber` and `num2` becomes `majorCivCount` in the save list.

This is a pure rename. The ternary, the multiplication, the early `return null` on a missing id and the `as T` cast all stay as they are. Renaming over restructuring keeps the review trivial. Each new name must not shadow a field or another local in the same scope, and every use must be updated. No new test is needed beyond the existing build and suite, though a check that attacker offsets are still negated would pin down the one sign-sensitive spot.